The ingame subtitles read the TNT and oxygen special costs by the bare slot numbers 4 and 5. Only a comment explains which slot is which, while the stock of each resource is already looked up by its resource type. The cost lookups should name the resource they mean, so the two sides cannot drift apart. Behaviour must stay exactly the same.

In IngameSubtitles, the loop over m_ResourceFrames has two special branches. One reads getObjectSpecialCosts()[4] for TNT and the other, taken when i is the last frame, reads [5] for oxygen. Each skips the frame when that cost is 0 or when the frame's parent is null. Otherwise it computes the missing amount as the negated cost minus GetSpecialResource for the same type, and skips again when that is not positive. The numbers 4 and 5 depend entirely on the comment above them. If the cost array's layout ever changes, the stock lookup would still name the right type while the cost index silently points at the wrong slot.

I'll index the cost array with the enum cast to int: SpecialResourceType.TNT and SpecialResourceType.Oxygen. The stock lookup calls keep using Tnt and Oxygen. Two things still need a look. First, TNT must really be 4 and Oxygen 5 in the enum. Second, it is unclear how TNT and Tnt relate, so I have to confirm they match the intended slot and don't diverge. IngameMenu hard-codes index 3 for the DoubleCoins check, so I'll express that as Score in the same way. A test should pin the computed missing amount, for example a TNT cost of -3 with 1 held giving 2, for both branches before and after.